In the FogOfWar minimap update, a local variable holding the map image's UI size is named `textureSize`, which hides a class field of the same name. A reader can easily mistake it for the texel count. The local should get a name that says it is the UI rect size. Behaviour must not change.

Right now the method divides the player's position by `mapSize` to get normalized coordinates. It then reads `mapUI.rectTransform.sizeDelta` into a local called `textureSize` and scales by it. The result is clamped to between 0 and that size on each axis. Half the size is subtracted so the icon sits relative to the image centre, assuming a centred anchor. The existing comment already admits the local shadows the field and means UI size, not texels. That is a warning sign: any later edit in this method that means the real texture dimensions would silently pick up the rect size instead.

I'll rename the local to `mapUISize` and update every use: the scaling, both clamps and the centring offset. The comment then only needs to say it is the UI size. I'm not renaming the field, since other code probably depends on it, and I'm not changing the clamping or rotation logic. Other cleanups in the project, not all of them pure renames, go alongside this one. Nothing new needs a test. At most, a check that the icon's anchored position and rotation are identical before and after the rename for a few player positions, including ones outside the map bounds that hit the clamp.